The sync cache class in the filesystem client is hard to read because it spells out fully qualified names everywhere: System.StringComparer, System.StringComparison, System.Text.StringBuilder, System.IO.Path and, most often, com.ibm.team.foundation.core.io.ResilientPath. These long prefixes make already nested path-handling code wrap awkwardly and hide the logic. The wanted outcome is that these types are referred to by their short names throughout the class, so the code is easier to scan and maintain. Behaviour must not change: lookups stay case-insensitive, and path comparisons and sync status results stay exactly as they are.

The class keeps its sync state in dictionaries such as path2SyncData and path2Projects, both built with an ordinal, case-insensitive comparer, and rebuilds them when the copy file area is unset or new sync data arrives. Around that, methods like GetSyncStatus, IsShared, the ignore check and the loops over LocalChangeSyncDTO entries normalise separators and compare paths through ResilientPath helpers. Every one of these call sites uses a fully qualified type name. The worst cases are the nested loops over unresolvedFolder.LocalChanges, where one logical statement spreads over two lines and carries both the com.ibm.team.foundation.core.io and System.IO prefixes.

Nothing is broken at runtime. The need is purely about readability: the long prefixes dominate the lines and make it harder to see what is being compared to what. I want the type names written short, the way most of the file probably already writes types like Dictionary and HashSet.

The shortening only works if the matching namespaces are imported at the top of the file. Dictionary and HashSet are already used unqualified, so System.Collections.Generic is presumably imported, but I still need to look for using directives for System, System.Text, System.IO and com.ibm.team.foundation.core.io, and add whichever are missing. Shortening the names is preferable to a using alias for ResilientPath, which would introduce a second name for the same type, and to leaving the qualified forms in place, which keeps the clutter. I will replace every occurrence in the class, not only some of them, so the file does not mix both styles.

The real risk is name resolution. Path is a common name, and this code works in a file system domain, so another type called Path might already be visible, either from one of the com.ibm.team namespaces or as a member or nested type of this class. If so, the short Path.AltDirectorySeparatorChar could bind to the wrong type or become ambiguous. The same check applies to StringBuilder and StringComparer, though clashes there are less likely. ResilientPath.Equals deserves a moment too: whether it is a helper defined on ResilientPath or the object.Equals inherited by the class, shortening the qualifier changes nothing about which method is called. The compiler catches most clashes, but a silent rebinding to a different Path with the same members is what I most need to rule out. Checking every type named Path that is visible in this file settles it.

Nothing else has to change. The comparer arguments stay StringComparer.OrdinalIgnoreCase everywhere they were before, the string.Equals check in SetCurrentCopyFileArea keeps StringComparison.OrdinalIgnoreCase, and the separator replacement still maps the alternate separator to the primary one. No public signature moves, so callers of this class are unaffected.

For tests, a clean build is the first gate, since it proves every short name resolves. Beyond that, existing behaviour should be pinned down. Sync status lookups should still ignore case, so that a path differing only in letter case from one stored in path2SyncData is found. IsShared should still report true for a child of the sandbox and false otherwise. The ignore check should still handle both rooted and relative paths. Local changes recorded with forward slashes should still match their backslash-normalised full paths when targetVersionableIds are collected. If those tests pass unchanged, the cleanup has preserved behaviour.